The report date screen misbehaves in three ways. Validating From/To dates throws when the selected company has no financial year start or end configured. A date that falls just after a company year's end date, but before the next year would begin, is never placed in a financial period, so validation uses the wrong range. And when the user switches company, the financial year list still holds the previous company's years while the year is cleared and the dates are set. The screen should handle all of these: no crash, a correct period and the new company's years.

The FromDate and ToDate validators both check whether `_toDate` lies beyond the configured company year. They compare it with `AccoutingCompanyDetails.CoyFinYearStart.Value` and `CoyFinYearEnd.Value`. These are nullable, so `.Value` throws as soon as a company has no year configured, and validation blows up. If I compare the nullable values directly, lifted comparison simply yields false when either side is null. The "past the company year" branch is then skipped and the ordinary rules apply. That is the behaviour I want, and it needs no extra null guard. The `.Value` calls inside the branches can stay, because both comparisons must be true to get there, so neither value is null at that point.

The period-finding loop steps through windows that begin at `_financialCurrentYearStart` and end at `endDate`. The step is `number` months, which is the ceiling of the interval in days divided by 30.436806. Because of the ceiling, `_financialCurrentYearStart.AddMonths(number)` can fall later than the day after `endDate`, which leaves a gap of days that belongs to no window. A date in that gap fails the "inside" test and also fails the `selectedDate < _financialCurrentYearStart` test. So it probably gets stepped forward and then back without ever matching, until the loop's year bounds stop it, and no period is recorded. I could try to change how `number` or `endDate` is computed. But that logic feeds the whole walk, and changing it risks moving every period. It is less invasive to widen the match: accept the window when the date is on or after its start and is either on or before `endDate` or before the next window's start. When the date lies past `endDate`, the period end becomes the day before the next start, which covers the gap. Otherwise it remains `endDate`, so dates inside a normal window behave as before.

For the company change, the current order clears the year and assigns `FromDate` and `ToDate` first, and only afterwards calls `SetFinancialYear`. The comment there already admits that the list still holds the previous company's years during the clearing. The setters' fallback logic reads that state, so `SetFinancialYear` must run before them, right after `IsFromLookupEnabled` is set. I need to look at whether `SetFinancialYear` depends on anything assigned later in that block. From the surrounding code it probably depends only on the company details, but I want to confirm that.

One edge case: when `endDate` already reaches or passes the next window's start, the extra condition is redundant and changes nothing. When the company fields are null, `FromDate = _financialCurrentYearStart` still takes the value left by an earlier company, as the existing comment describes. That part is out of scope here.

Tests should pin down three things. First, validating dates for a company with null `CoyFinYearStart`/`CoyFinYearEnd` must not throw. Second, a selected date between `endDate` and the next window start must yield a period from the window start to the day before the next start, while a date inside a window must still get `endDate`. Third, after switching company, the year list must hold the new company's years before `FromDate` and `ToDate` are assigned.